The ICFG file window rejects configuration files that are smaller than the header plus three 16-byte blocks plus an extra 2 KB. Valid files without that extra 2 KB tail cannot be opened. Also, saving always reports "ICFG file saved", even when the write failed.

The load path opens the file and treats it as invalid if fsFile is null or its length is below FILE_HEADER_LENGTH + 3*16 + 2*1024. In that case it closes the stream and bails out. The 2*1024 term demands a trailing 2 KB block, but a file can probably be complete without it. Such files get refused before any parsing happens. I'll drop that term so the minimum is just the header and the three 16-byte sections. The code that reads past those sections still needs a look, to make sure it copes with the data being absent or shorter rather than assuming 2 KB is there.

On save, ccf.Save's result is ignored, and "ICFG file saved" shows no matter what. It seems Save returns a bool, so I'll check it. On false I'll show "Save file failed" and return without the success message. Tests should cover loading a file of exactly the header plus 3*16 bytes, loading a shorter one that must still be rejected, and a failed save that must not claim success.